In the 档案 (archive) file transfer code, an unreachable WCF endpoint makes the method return early and leaves the client open. Separately, any exception in the unit-area-change (单位区域变更) path is swallowed silently. The client should always be released, and failures should be logged so they can be diagnosed.

Today the method creates an IFilesLoadDW client through ServiceBroker. If CheckNet(url) fails, it logs "当前WCF连接不可用" and returns result straight away. The client is never disposed on that path, so it probably keeps a channel open each time the network is down. Further down, the outer try ends in a bare catch (Exception) with an empty body, so any failure vanishes. The finally block probably handles cleanup on the normal path, but I still need to check whether it covers the early return, because that return happens before the later setup. I'll call ServiceBroker.DisposeService<IFilesLoadDW>(client) right before the early return, since the usage pattern stays as it is.

For the catch, I'll bind the exception and write it through SystemLogHelper.WriteSystemActionExceptionLog. I'll pass dwbm, an empty dalbbm, "档案", and a "单位区域变更异常" message with ex.Message and ex.StackTrace. I'm not rethrowing, so callers still get result as before. A test should cover two things: the client is disposed when CheckNet returns false, and a thrown exception produces one log entry and does not propagate.